The occupation end-to-end test only covers a guild member who opens the occupation node and room and fights for them. Nothing checks a player who has quit their guild. Such a player should get the "join society first" tip once on each visit. The tips should not stack, and there should be no fight button. A regression in this path would otherwise go unnoticed.

Today the Occupation test in JobsE2Tests opens the chapter's occupation node (21503) and room (21509) as a guild member, taps the fight button (21505) and plays the battle out. It never exercises the guard for a player without a guild, which is probably where the client could misbehave. If the room is opened again after leaving, the client might ask the server again, pile up weak tips, or still show right/btnObj. I extend the same test rather than writing a new one, because the map, chapter node and helpers are already in place there.

After the battle, I make a guild again with CreateGuild. I quit it through btnQuit and the confirm panel, and I wait until SocietyManager reports IsJoinSociety false, so the client state is settled before the next step. Then I go back to the story map and the chapter node. I open the occupy node twice, so that a second visit cannot add a new tip on top of an old one. On each visit I wait for the WeakTipPanel text "Society occupy please join society first". I then run two seconds and assert the tip is gone, which shows it appeared once and faded rather than stacking. I also assert the room's fight button is absent, then close the OccupyTabPanel. The "no more asks" promise probably rests on the server mock's ask counting, which still needs a look.